The decimal data filter on our Infragistics editors throws "Invalid value passed." whenever the editor asks for a conversion direction other than OwnerToEditor or EditorToDisplay. Typing into the editor goes through a display-to-editor conversion, so user input currently crashes instead of being parsed. Typed text should be parsed like owner values, including mapping the replacement text to -1. Any other direction should fall back to the editor's normal behaviour rather than throwing.

Right now Convert handles OwnerToEditor by casting the value to string, mapping replacementText to -1 and otherwise calling System.Convert.ToDecimal. It handles EditorToDisplay by setting Handled and formatting, showing the replacement text for -1. Everything else hits the default branch and throws ApplicationException. Text the user types arrives as DisplayToEditor, so it lands in that throw. Display text follows the same conventions as owner text, so DisplayToEditor can share the OwnerToEditor branch.

I set Handled in that shared branch so the editor takes the decimal I return instead of redoing its own conversion and stumbling on the replacement text. For the default I return conversionArgs.Value without setting Handled, which leaves the editor's default conversion in charge. That is better than listing every enum member or keeping the exception. The doc comment and the EditorToDisplay comment about Handled need updating to match. A null string still becomes 0, and unparseable text still makes ToDecimal throw. Tests should cover DisplayToEditor with replacementText giving -1, with "2.5" giving 2.5m, that Handled is true there, and that an unhandled direction returns the input value without throwing.